In the driving report, whether the delta drive's total-time key figure is computed depends on whether the mileage figures of both drives are valid, not on whether their time figures are. When the mileage is valid but a time reading is missing, the delta time comes out of invalid raw values. When the time is valid but the mileage is not, no delta time is produced at all. The delta total time should follow the validity of the two drives' total-time values. The unused imports in that file should also be cleaned up.

In the block that computes the DeltaDrive key figures, the total-time step subtracts FirstDrive.KeyData.TotalTime.RawValue from SecondDrive.KeyData.TotalTime.RawValue. It then passes the result to CalculateDIWA5DifferenceKennzahl. The condition guarding it, though, is a copy of the mileage check just above: it tests TotalMileage.DataIsValid on both drives. That looks like a copy-paste slip. The fix is to guard the step with FirstDrive and SecondDrive TotalTime.DataIsValid, so each key figure is gated by its own inputs. I don't want to merge the two checks into one combined guard, because mileage and time are independent readings and either can be missing without the other. While I'm in the file, the FileAccess and ECUFileData usings look unused. Dropping them should be harmless, but I'll confirm the build still resolves every type.

A test should build a full report from two drives, each made of two readouts, with known operating-hour values. It should assert that DeltaDrive.KeyData.TotalTime.DataIsValid is true and that its RawValue equals the second drive's time minus the first's. The companion test worth pinning is the single-drive case, where SecondDrive and DeltaDrive stay invalid, and the case of a missing readout, where no valid report comes back at all. It would also be worth a later look at whether the other delta figures use the correct validity checks.